The exception for rejected or corrupt files is called `FormatException2`. The name is unclear and reads like a leftover duplicate of the standard `FormatException`. Rename it across the solution to a name that says what it means: a file that failed validation. Its catch sites, `Reason`/`Where` usage and error messages should stay the same.

Today `FormatException2` is thrown by readers such as `ResultIO.Read` when an archive is too big, lacks `result.json`, has the wrong format or schema, or carries bad attachments. It carries a `Reason` and a `Where` (file or entry name). Callers catch it by that name in many places: the server endpoints that map it to 400 `bad_package` / `bad_result`, the player startup, `MainWindow` open and copy, `EditorPage` image handling, and here in `QuestionPanel`'s clipboard and file attachment paths. The "2" suffix says nothing about what the exception means. I want to rename the type rather than derive a new type from it or alias it, so there is one name and no lingering old one.

In this file I only swap the type name in the two catch clauses. The behaviour stays the same: the `Ui.Err(ex.Reason)` calls and the return values of the clipboard path do not change. The IOException and ExternalException/InvalidOperationException handlers keep their order. I also need to update every throw site and filter pattern, including the fully qualified `Selrelia.Core.IO` reference. The main check is that the build succeeds with no old name left anywhere. A test should confirm that a malformed result file still produces the same exception with the same `Reason`.